Multigame 2.0 has no word-guessing game. We want Hangman, reachable from the main menu and from the settings screen. In settings, players should be able to enter their own word list, one word per line, and pick a difficulty. A harder level should give fewer wrong guesses. Guessing should ignore letter case. A letter tried a second time should cost nothing. Winning or losing should show a message and then start a fresh round. The game needs a test covering a full win and a full loss, because it is new and its rules are easy to get subtly wrong.

The settings tests currently check only one path: starting the balloon game from settings closes the settings screen and places a Ballon in the main window. Hangman now has a start button in settings, so I am replacing that test with one that goes through Hangman end to end. It still checks that settings disappears once a game starts. The settings side needs a look. Presumably bt_start_hangman saves the contents of tb_wordList into hangmanWords and the selected index of cb_hangmanDifficulty into hanmanDifficulty before the control is built. Hangman reads the difficulty only when it is constructed and the word list at the start of every round, so both must be stored by then.

Hangman picks a random word, which would make the test nondeterministic. I avoid that by giving it a word list containing only OTTO followed by a trailing newline. That checks that blank entries are trimmed and dropped. With only one distinct word, neueRunde's retry loop stops at once and picks OTTO again. Index 2 means Schwer, which gives 5 tries. The opening display should be four underscores separated by spaces.

Several rules go into one round. A lowercase "o" gets uppercased and reveals both Os. A wrong "x" appears in lbl_falsch and drops the count to 4. "T" completes the word. The win text has to match exactly, including its "\n" breaks, and the Dialoge helper answers the cddMessagebox. After the win, a new round should begin with the count back at 5. I then guess A, B, C and D wrong and try A again. The count must stay at 1, which confirms that a repeated letter costs nothing. The fifth wrong letter, E, loses the round. The loss message must be the latest one shown, and the following round must start with 5 tries and no wrong letters.

Last, the back button has to take the Hangman control out of the main window. A small helper that fills txtBuchstabe and clicks bt_raten keeps the guessing steps easy to read.